Two bugs in the pharmacy data-interface class. Computing the next scheduled time can step past midnight (for example 23:00 plus two hours gives 1:00) and return that early-morning time as if it were in the window, when it should roll to the next day. And IsDirty stays true after MarkAsSaved, so saved objects still look modified.

The next-time calculation adds the interval to a DateTime and then checks only whether its TimeOfDay is past endTime.TimeOfDay. Because only the time of day is compared, a step that wraps past midnight lands at a small time of day like 1:00. That passes the check and comes back as a valid slot instead of falling through to the branch that moves to tomorrow. I will also reject the result when its TimeOfDay is before startTime.TimeOfDay. That catches the wrap without reworking the loop into full date arithmetic, and it is a much smaller change. Any time outside the start–end window now goes to the next-day branch. This probably assumes the window does not itself cross midnight. A test should check that 23:00 plus 2h rolls over to the next day and that a normal in-window step is unchanged.

For the save issue, IsDirty compares against _origXml. MarkAsSaved resets only _origVersion, so the old snapshot keeps IsDirty true after a save. I will also reset _origXml from _node.OuterXml and update the field's comment. A test should show IsDirty going true, then false after MarkAsSaved.